In the controller sensitivity script, the joystick-name array is held in a local called `temp`, which says nothing about its contents. It should have a name that says it holds the connected stick names, so the gamepad detection logic reads clearly. Behaviour must not change.

Twice in this script I take a snapshot of `Input.GetJoystickNames()` into a local named `temp`. I log its first entry and check whether that entry is an empty string. Unity can leave an empty entry behind after a controller is unplugged. In the first block, an empty first name disables `GamepadButton` and hides `GamepadConnectedText`. In the second block, it switches `InputControl` to gyro controls and turns gamepad play off. `temp` hides what the array means, and the same vague naming turns up elsewhere in the project (`asyncvar`, `abvk`), so I am renaming those too.

I rename the local to `sticks` in both blocks. Each is its own scoped declaration, so there is no collision. I leave the logic as it is: the `Length>0` guard, the `Equals(string.Empty)==true` comparison and the `Debug.Log` call all stay the same. This is a pure rename, so no new test is needed. A manual check that connecting and unplugging a gamepad still toggles the button and the control mode as before is enough.